On the win screen, while the level-complete page is up, a press where the hidden game-complete page's Home or More Games buttons would sit still fires them. It jumps to the main menu or opens More Games even though the player can't see those buttons. They should respond only when visible. The game-complete screen should also offer the player a rating prompt when it appears.

The touch handler in LevelWinScript decides a press by checking only `guiTexture.GetScreenRect().Contains(position)`. That rect is computed whether or not the button's object is active, so Game_Complete_Home and Game_Complete_MoreGames react even while their page is hidden. I'll add an `activeInHierarchy` test to each of those two conditions, the same kind of guard the menu code uses for its buttons. I'm using `activeInHierarchy` rather than `activeSelf` because the buttons are probably hidden by deactivating their parent page (GameWinPage), not the buttons themselves. A per-button guard keeps the fix local, where a check on page state would tie it to however the pages get toggled. The other buttons in this handler, such as the share ones, may have the same exposure and still need a look.

In the game-complete branch, next to the tweens that slide the page's buttons and message in, I'll also call `showRating()` so the rating prompt comes up with that screen. I still need to confirm it behaves well when called from there.

A test should pin down two things. First, tapping Home's screen point while LevelCompletePage is showing leaves the loaded level at WinLevel and logs no More Games call. Second, after tapping Next and waiting for the buttons to tween in, tapping Game_Complete_Home loads MainMenu, so the guard doesn't block the visible case.